SMF forums are the one engine that cannot be browsed properly. Reading an SMF board does not give each sub-forum and thread a usable name and address. Checking an SMF thread for new posts also does not work, because neither the thread number nor the post numbers are read correctly. The shared engine tests skip SMF for listing and posting, so nothing catches this. SMF should list, detect new threads and detect new posts the same way the other engines do. The tests should cover every engine they have pages for, so no engine can quietly drop out again.

Today the test class keeps two hand-written lists, `Listing` and `Posting`, that say which engines the listing, new-thread and new-post theories run against. Both lists name every engine in `Pages` except SMF. The round-trip test also asks `Posting.Contains(engine)` before it reads a thread page. So SMF's fixture pages exist, but almost nothing uses them. That hides the fact that the SMF forum type cannot do these jobs.

The cause is in the SMF regexes. `_findForumLinkRegEx` and `_findThreadLinkRegEx` match only fragments of the link, with no `URL` or `Name` groups, so there is nothing to build a named sub-forum or thread from. `_findPostIDRegEx` puts the whole `name="N">` markup into its `foo` group, not the digits, and for the `msgN` form `foo` also holds the whole attribute, with the digits only in an unnamed group. `GetTopicId` uses a lookbehind of `topic=\d.` and then reads digits, so for an address like `topic=4.0` it picks up the part after the dot, not the topic number. Its first alternative matches an empty string. I plan to make both link patterns capture the full href as `URL` and the anchor text as `Name`. The post pattern will capture only the number in `foo` for both forms, and the topic pattern will capture the digits right after `topic=`, or between `-t` and `.html`.

On the test side, I want to remove the two lists rather than just add SMF to them. A single `EngineNames` source built from `Pages.Keys` means any engine with fixture pages is covered by default. That is the thing that let SMF slip. In the round-trip test, I'll decide whether to read the thread page from the engine's `threadKind`, the thread-page identity the theory already receives, not from list membership. Only engines whose thread page really identifies as a thread get that block. SMF probably does not, given how it identifies pages, so that step would be skipped for it.

The awkward edge case is that SMF treats every page it reads as a forum. Reading the thread address directly would not give back a lone `ForumThread`. So for SMF, the new-post test will read the forum page and pick the thread named "Cannot log in" from its `ForumThreads`. That matches how a user picks a thread from the program's own list. Its topic id on the test server is 9, not 4, so the add-post call must use that number. The SMF thread entry in `Pages` also needs a `viewtopic.php?` address followed by a number, so it fits the thread link pattern like the other engines' entries.

Other places still need a look. The SMF fixture HTML and the test server have to serve links and `msgN` anchors that the new patterns match. The code that reads the `GetTopicId` match, and that parses the post id group, has to take the named group and not the whole match. The identity expectations for SMF in `Engines()` should also be checked against this behaviour.

The tests should pin down three things for SMF, as for every engine. Listing the index gives sub-forums and threads with the expected names and addresses. `NewThreads` returns only the added thread. `HasNewPost` stays false on two checks in a row, then turns true after a reply is added whose id is greater than the last post seen.